The scan command for AS-i devices carries no stable type identity, so it cannot be registered and found by the component system the way other commands and factories are. Give ScanASiCommand a fixed GUID so the context menu can reliably offer the scan dialog.

ScanASiCommand implements IStandardCommand and opens the scan dialog for the single selected device. It already has a static GUID_DEVICECMDCATEGORY for its category, but the class itself has no type identity. The component manager resolves types by GUID, for example through ComponentManager.Singleton.CreateInstance. Without that identity the command probably cannot be discovered or instantiated the way other plug-in types in this area are, such as ASiMasterEditorFactory.

I will mark the class with TypeGuid from PELTELOR.ElreVia.Core.Components, which needs a new using directive, and give it a freshly generated GUID. The category GUID has to stay as it is. Reusing it or any existing GUID would collide in the registry. Whatever references the command elsewhere, such as menu or registration metadata, still needs a look so that it matches the new GUID. A test should check that the component manager can create the command from that GUID and that the object it returns is a ScanASiCommand.